The money-to-Chinese-uppercase helper is hard to read and maintain. UpperMoney takes a bare `bool b` that decides whether digits get units by their position from the left (fractional part) or from the right (integer part), and nothing in the name says so. The units table also ends with a stray double semicolon. Please tidy this up so the meaning is clear at a glance, with no change to the text the helper produces.

UpperMoney walks the digit characters of sNum. For a non-zero digit it picks a unit. When the flag is true it indexes upperUnit by the position from the left, which fits the fractional digits. Otherwise it indexes from the right, so integer digits get 元, 拾, 佰 and so on. For a zero digit it adds a unit only when AddUnitAtZero approves the position from the right, and only when the flag is false. That flag is a bare `b`, and the reader has to work out from the indexing that it means "this is the fractional part." The public overload passes false for the integer part. I'm renaming the parameter to bIsFraction and updating the two places that read it. I'm keeping the bool rather than switching to an enum or splitting the method in two. The rename is purely local, no caller binds to the name, and the existing comment about zeros already talks about fractions. The stray `;` after the sNumUnits initializer is an empty statement, so removing it changes nothing.

Behaviour has to stay identical, so no branch or index expression changes. It is probably worth checking any other call site that passes true for the fraction digits, since argument order is unchanged. A test should pin the output for numbers with zeros at the 元, 万 and 亿 positions, plus a fractional value with a zero digit, and compare against the current results.